Scene lookups throughout the project use the non-generic form of FindObjectOfType or AddComponent, which takes a Type and is followed by a cast (or `as`) at every call site. That is noisy, repetitive, and easy to get wrong. Cleaning this up makes the code easier to read and maintain, with no change in behaviour.

In DevTools, the dev-map toggle looks up HackerGUI, PlayerControls and CameraControls. The K handler looks up PlayerControls and DroneManager. Each lookup calls FindObjectOfType(typeof(X)) and then casts the result with (X). The same pattern shows up elsewhere: LobbyInfoRenderer, CCTVRaycasting and SyncDB (which also goes through GameObject.FindObjectOfType), and AddComponent(typeof(PathPoint)) as PathPoint in Pathfinder. The generic overloads FindObjectOfType<T>() and AddComponent<T>() return the right type directly, so I can drop the casts. Naming the type twice also stops being a place where a mismatch can creep in.

I'm switching to the generic calls rather than storing references in fields. Caching would change lifecycle behaviour, and CCTVRaycasting deliberately retries each frame because its puppet may not exist yet. Null handling stays the same. The explicit cast on a null result gave null, and the generic call also returns null, so the existing p == null check still works. The DevTools lookups still assume the objects exist and will still throw a null reference if one is missing, as their comment says. No behaviour should change, so a play-mode check of the dev-map toggle and the K-triggered GoAgro is enough. Other files probably use the same pattern and need a look too.